Saved-state subscribers are not getting notified. The activity raises `StateSaved` only from the persistable-bundle overload of state saving, which Android seldom calls. So listeners never get the bundle when the app is backgrounded. Separately, new intents are handled using the old intent instead of the incoming one.

Right now `StateSaved` is invoked only inside `OnSaveInstanceState(Bundle, PersistableBundle)`. As I understand it, Android calls that two-argument overload only for activities set up to persist across reboots. The normal save path is the single-`Bundle` overload, so subscribers waiting on `StateSaved` probably never fire. I'll make the persistable overload just call its base, and override `OnSaveInstanceState(Bundle)` to call base and then invoke `StateSaved` with `outState`. I'd rather not raise it from both: if the platform's persistable path also reaches the single-bundle one, that could notify twice.

In `OnNewIntent`, `_androidIntentHandler.HandleIntent(Intent)` passes the activity's `Intent` property. That still holds the previous intent unless `SetIntent` is called. So the handler acts on stale data, while `EventAggregator.OnNewIntent.Raise(intent)` already passes the new one. I'll pass the `intent` parameter to the handler as well. A test should check that a normal save raises `StateSaved` exactly once with the given bundle. It should also check that `HandleIntent` receives the intent delivered to `OnNewIntent`.